The stage wave loader is too forgiving. Stage tables have a fixed column layout (wave, crule0, crule1, regentime, clearBonus, m00..m38, bossno, raidno), but the loader looks columns up by header name. When a header is misspelled, or a cell or row is left empty, it quietly treats the value as zero or skips the row, so broken data reaches the game as waves with no spawns. I want the loader to read that fixed layout directly and to fail straight away on malformed data. The wave lookup should also stop pretending to handle a missing target object.

Today the constructor builds a dictionary from header names in row 0, trimmed and lowercased. It skips any row whose first cell is null or blank. Each value is read through `Cell`, which returns 0 when the header name is missing or the cell is empty, and otherwise trims the text and parses it as a float with the invariant culture. The trouble is that every failure looks the same as real data. A header typo such as "bosno" makes every wave's boss number 0. An empty spawn cell reads as zero spawns. Nobody is told.

The layout is fixed and written in the class summary, so I will index by position. crule0 through clearBonus are columns 1 to 4, the spawn counts start at column 5, and bossno and raidno are columns 44 and 45. That assumes `regenidnr` holds 39 entries (m00..m38). Its length is set elsewhere in the class, so I need to check it against the table before relying on `5 + i`. The helper becomes a bare `float.Parse` on the cell. A null cell then throws an ArgumentNullException and an empty or non-numeric one throws a FormatException, which is the loud failure I want. I do not need the explicit trim: by default float.Parse accepts leading and trailing whitespace. The `y < grid.GetUpperBound(1)` loop bound stays as it is, so the last grid row is still not read, just as now. I will drop the skip for blank rows, so a blank row in the middle of a file will now throw. I also need to remove the summary line that says columns are found by header name.

In the wave lookup, the branch that assigns a new `iStageMobs` when `mobs` is null looks pointless. The parameter is probably passed by value, so the caller never sees that object. The branch only hides a caller bug. Without it, `CopyTo` on null should fail at the call site, but I should confirm how `mobs` is declared.

A test should load a known table and check a few waves field by field, especially m00, m38, bossno and raidno, to catch any off-by-one in the offsets. It should also check that a table with an empty numeric cell throws instead of producing zeros.